The ObjPool registrations with Telegram no longer bind cleanly to the current Register API. The compiler cannot reliably infer which delegate and argument types each handler uses. RequestSpawn, RequestRelease, InitializeSpawnedObject and RequestConsume must register under the exact argument types their senders use, so pooled-object RPCs still reach them.

Right now LazyRegister passes a bare lambda for RequestSpawn and bare method groups for RequestRelease, InitializeSpawnedObject, SetObjectActive and RequestConsume. It leaves Telegram.Register to work out the delegate type. Elsewhere the same call sites are moving from explicit generic arguments such as Register<int,Player> to a plain Register taking a cast delegate. So the registration probably relies on the delegate's own signature to record the argument types. An untyped lambda or method group gives the compiler nothing to pick from, or picks the wrong overload. That matters because the BaseTablet comment says the receiver must match the sender's name and argument types.

I'll cast each handler to an explicit System.Action with its real parameters. For RequestSpawn that is Vector3, Quaternion, string. For the three int handlers it is Action<int>. I'm not keeping generic type arguments because the other tablets are dropping that form, and the cast keeps one style across the project. SetObjectActive stays as it is for now, and whether it resolves unambiguously still needs a look. The same goes for the ReceiveEasyFlowEvent_Task lambda in the tablet manager. A test should confirm that each registered name dispatches with the types the sending side passes, especially the three-argument spawn call.